The version-history loop in the SharePoint extensions names its current SPListItemVersion `p`. That name says nothing, and it makes the code that builds the text history values harder to read and review. Give the variable a descriptive name. Behaviour must stay exactly as it is.

The loop walks `versions` in reverse, from the last index down to 0. On each pass it takes `versions[i]` into a local called `p` and reads `Convert.ToString(p[internalName])`. When that value differs from `lastValue`, it adds a `TextHistoryValue` built from `p.VersionId`, `p.Created`, `p.CreatedBy.LookupId` and `p.CreatedBy.ToString()`. The single letter hides that this is a list item version. I am renaming it to `version`, which is the name I'm also using in place of `itemV` in the data-layer methods, so the project reads the same throughout.

This is a pure rename inside the loop body. The reverse iteration, the comparison with `lastValue` and the property mapping all stay the same. I need to confirm that `version` does not shadow or clash with another identifier in this method's scope. No new test is needed beyond the existing history tests still passing unchanged.